The group picker that the scan settings page opens shows the vulnerability groups wrongly. The user's own groups, such as Browsers with Chrome under it, should appear under their root. Read-only groups belonging to the public root should appear only under the predefined-groups folder, never among the pickable groups, and the folder itself must not enable OK. Opening the picker should also leave the stored groups untouched, with no new root rows created. Without this, users can pick groups they shouldn't, and the group table fills with stray roots.

When the scan settings page opens its group picker, it probably builds the tree from the custom vulnerability groups. It likely asks for the roots in a way that creates one when none exists, so each opening can add rows to CustomGroup. It also seems to list read-only groups from the public root next to the user's own groups, which makes them look pickable. The predefined-groups node should only be a container, so when the user selects it, OK must stay disabled. The code that fills treeViewCustomGroups in GroupPicker and enables buttonOk needs a look to confirm this. I also need to check how the public root (ECustomGroup.GetRoot for Vulnerability with 1) differs from the user's root.

The fix belongs where the picker loads its data. It should read the existing roots without creating them. It should place the user's root, with its nested children, first. Groups marked ReadOnly should go only under the node titled with the PredefinedGroupsNode resource. I prefer filtering by the ReadOnly flag at load time over hiding nodes after the tree is built, because the rule then lives in one place and nothing has to be removed later. The selection handler should treat the predefined folder like any other non-group node, so OK stays off.

The test opens and disposes the picker once, in the same way bGroupPicker_Click does, and then counts the CustomGroup rows. It opens the picker again and checks the tree. The first node holds Browsers, with Chrome one level below it. The predefined folder holds exactly "Vendor baseline", and no other top-level node contains that group. After the form is shown, selecting the folder leaves buttonOk disabled. Once the picker is disposed, the row count must equal the count taken before, which shows the second opening added nothing.